Comments placed on a sweep chart are lost when the document is saved and opened again. The ui.xml holds a chart comments element after the axis scalings, but on reading it is skipped, and nothing is written there. Users want each comment, including one they have dragged to a new spot, to come back at the same place on the chart after save and reopen.

Today the sweep form's WriteToXML writes only the TestUISettings element with the DiagSettings scalings. LoadFromXML reads that element, then skips any xmlChartComments element that follows it. So comments exist only in the running chart's annotation arrays and the annotation ID mapper, and they never reach the file. I plan to write the gChartPanel's ChartComments right after WriteXMLEnd, guarded for a null panel, and to hand a non-empty comments element to its LoadFromXML. An empty element, which converted files without a Count carry, holds no comments, so I skip it the same way as before, and I also skip when there is no panel.

Loading alone is not enough. Each comment has to keep its position in graph coordinates, so the chart side has to change too. Adding a comment should store TextLocationInGraph, dragging one should update that location, and CleanUpAnnotations should redraw from the mapper, first clearing stale ids and then drawing this trace's comments. That way a chart set up for an opened file shows them. Comments also need to be movable. A test should add a comment, drag it, save, reopen in a new application, and check that a right-click at the moved spot offers "delete annotation".